Drawings made of lines, arcs, rectangles, polygons, curves, rounded rectangles and text labels can't be saved to or loaded from a file, because these element classes can't be serialized. Drawings should round-trip through serialization and come back drawable and pickable.

CLine holds its two endpoints as PointF values, plus a cached GraphicsPath, mLineGrapPath, that backs GPath and is rebuilt whenever the endpoints change. The class isn't marked Serializable, so a binary formatter rejects it. GraphicsPath is a GDI+ handle wrapper and isn't serializable either. So I mark the class Serializable and the path field NonSerialized. The endpoints are the real state, and the path can be derived from them.

After deserializing, mLineGrapPath is Nothing, so GPath or Pick would fail. I add a public CreateGrapPath that rebuilds the path from mStartP to mEndP. Whoever loads a drawing must call it for each element. The sibling classes get the same method name so a loader can treat them alike. That loader still needs a look. I'd rather not use an OnDeserialized hook here, to keep the call explicit and match the other elements. CElement must also be serializable; that needs checking. A test should serialize a line, deserialize it, call CreateGrapPath, and check that GPath spans the original endpoints.